The byte-reading helpers in the parser base class, and at least one parser that uses them, are full of redundant local copies and casts that do nothing. Examples are copying a value into a temporary before swapping it, casting an Int32 to Int32, and re-casting ints to int before dividing. This makes the endian and bar-count logic harder to read and check. Please tidy this up without changing any parsed results.

The two IndianSwap overloads each copy their argument into a local `val` before masking and shifting. For the Int32 version this is a plain alias. For the Int16 version it is an explicit widening cast that C# already does when an Int16 meets an int mask. ReadInt32 casts the Int32 from Reader.ReadInt32 to Int32, and ReadInt16 casts Reader.ReadInt16 to Int32 even though the return type widens it implicitly. In the parser that reads the time signature, `val7` is read, then copied into `beats` with an int cast, and later divided as `(int)val7 / (int)time_sig_num`. None of these steps changes a value. I'll drop the temporaries and casts, read straight into `beats`, and divide `beats / time_sig_num`.

The one spot that needs care is the Int16 swap. Without the cast, `value & 0xFF00` still promotes to int with sign extension, and the masks keep only the low 16 bits, so the result stays non-negative as before. I'll reword its doc comment so it no longer mentions a cast. `time_sig_num` comes from ReadInt16, which returns Int32, so the division is still integer division. The existing check before it still guards against zero. Other parsers probably carry the same casts and need a look. A test should check that swapping 0x0102 gives 0x0201, that a negative Int16 swaps to a non-negative value, and that 16 beats in 4/4 still report 4 bars.